Macro grammars that reference the same data set parameter more than once have no test coverage. I want it confirmed that the generated grammar defines that parameter's rule only once, and tags each reference exactly once. A duplicate rule or a doubled tag would break the generated grammar.

MacroSerialization.AddParametersToGrammar takes the macro grammar text and a list of DataSet objects, and returns something whose ToString gives the final grammar. It probably does two things for each data set. It adds a rule definition of the form "<side> = (...". It also rewrites each reference so the value is captured, as "<side>{this.side = $side.$value;}". The fragile case is repetition. A naive per-occurrence pass could emit the definition twice. A replace that runs again over text it has already rewritten could also stack a second tag onto a reference. I am only adding a test, and I still need to check how the function handles repeats.

I'll write a Theory with three inputs. The first puts both references on one line. The second spreads them across two rules with CRLF separators. The third uses two rules whose whole body is the bare reference. The data set is a single "side" with one value, "left". The first assertion counts "<side> = (" and expects exactly one match. The second counts tagged references that are not followed by another "{", so a doubled tag fails the check, and it expects exactly two.